In the drawing view's command line, pressing Down after walking back with Up gives the wrong entry: it repeats or goes further back instead of moving to the newer one. Down should step forward through history, give an empty line past the newest entry, and let Up start again from the newest.

Right now `Next` in `CommandList` reads the entry at the current cursor, clamps a negative cursor to 0, advances the cursor and returns `List[c]`. `Previus` leaves the cursor one below the entry it just returned. So after Up returns entry i, Down reads position i−1, which is the older entry, not the newer one. The fix I'm choosing is to read at cursor+2, the entry just above the one Up returned, rather than changing how `Previus` moves the cursor. `Previus` already behaves correctly for repeated Up presses, and changing it would risk breaking that.

The edge case is stepping past the newest entry. There `Next` should return an empty line and also set the cursor to `max`, so the next Up returns the newest entry again. The old early return for `c>max` left the cursor untouched. I'll also drop the negative clamp, since cursor+2 can't fall below it in the walk I care about, though I still need to check a Down pressed before any Up. The test adds four entries and then presses Up three times, Down three times and Up once. It should pin down the exact sequence: 50,40, 0,40, L, 0,40, 50,40, an empty line, 50,40.